Language codes such as "en-US" and "ko-KR" are written out as raw strings in several UI and localization scripts. A typo in any copy would quietly break the fallback or a language-specific behavior. The codes should be defined once and shared, with no change to how the game behaves.

Right now the language box starts `language` as the literal "en-US". It reads "GamePlayLanguage" from the options with "en-US" as the default, and it resets to "en-US" if the saved code is not in `LocalizationManager.Instance.Languages`. The same English literal appears in the speech bubble scripts to choose the faster typewriter speed, and "ko-KR" appears in four places in `Loc` to switch on Korean particle (josa) handling. Nothing forces these copies to agree. A mistyped literal would compile and then fail silently: the box could fall back to a code the manager doesn't have, or a branch would just never run.

I'll expose the codes as named members on `LocalizationManager`, English and Korean, because that class already owns `Languages` and `CurrentLanguage`. Then I'll replace every literal at the comparison sites and the fallbacks. The values have to stay exactly "en-US" and "ko-KR" so that saved options still match. Any test should only confirm that the fallback and the branch choices behave as before.